Buying a product on Google Play treats the purchase as settled as soon as it starts, before the player has finished with the payment sheet. The result should arrive only when the sheet closes. A paid order is then delivered, and a cancelled or failed one reports the failure with its error.

Right now the purchase path calls PlayBilling.Buy with out parameters for the order and the error. It acts on the returned PlayAnswer immediately. On PlayAnswer.Paid it calls Deliver(product, order, false), and otherwise it calls InAppStore.FireProductPurchaseFailed(product, error). That assumes the billing call finishes synchronously, but the payment sheet only answers when the player closes it. So Buy has to take a callback that receives the answer, order and error, and the same two outcomes move inside that callback. I keep the branching unchanged rather than adding a separate polling or state step, so Deliver and the failure event still fire exactly once per purchase.

Every other caller of PlayBilling.Buy probably needs the same move to the callback form, and that still needs a look. Tests should check several things. A cancelled purchase shows the in-progress window, then the error window, logs "User cancelled" and grants nothing. A paid purchase grants its rewards once. isPurchasing ends false. Owned upgrades are restored after a restart.